Across the application service classes, the local variable holding each mapped repository result is misspelled as "entitites". The typo repeats in every service method and makes the code look careless and harder to search. It should be spelled correctly everywhere, with no change in behaviour.

In this service, the methods that wrap `getLHCPrintingPrintCheck` and `getLHCPrintingShowData` open a unit of work with `BeginCon` on the division code. They map the repository result through `_mapper.Map` into `ErrorModelcs` or `DataTable`, store it in a local named `entitites`, commit, and return it. The same misspelling is copied into the sibling services (fish bone, LOA received and verify, LCL final payment and others), most likely through copy-paste. I want one consistent fix rather than correcting just this file.

The name is local to each try block, so renaming it to `entities` only touches the declaration and the return in each method. Nothing public changes, and mapping, commit and exception handling stay the same. I still need to search the whole solution for any remaining "entitites" so none is missed. Since behaviour is unchanged, a test needs to confirm only that the build succeeds and the existing service tests still pass.